A game cannot yet be written to disk and read back in the binary format. There is no fixed description of what one save holds: the header, the companies, the game settings, the venues, the attractions, the transaction log and the ride list. Without that, saved games cannot be loaded, and the load screen has no companies to offer. I want a fixed binary layout for every part of the game state. Each record kind should have one known size, so that a saved game reloads exactly as it was left.

The file ends with the clsGameFile class, which holds the game's settings in memory. Nothing in it describes how that state, or the companies, projects, attractions, transactions and rides, is laid out in a binary file. Save and load routines need a layout, and everything else in the file format hangs on it. The new load form expects a loaded game to have filled CompanyList, and it treats an empty list as a missing save. So the reader needs something concrete to read into.

I am choosing plain structures with fixed-size fields over serializing the live classes directly. The reader then knows how far to skip for each record, and every record of a kind has the same size. VB's VBFixedString and VBFixedArray attributes give me that. Company names become 50 characters, logos and photos 100, passwords 20, and descriptions and transaction actions 255. The weekly figures are sized with VBFixedArray(52), and the per-ride R&D arrays and a project's attraction slots with VBFixedArray(1000). A project's zone names combine both attributes, 51 zone slots of 50 characters each. A small header structure comes first and records how many attractions, companies, projects, transactions and rides follow, so the reader knows how many of each to read. Serializing the classes would tie the file to their internals and give no fixed record size, which is why I am not doing that.

Fixed arrays in a structure are not allocated automatically. Each structure that has arrays therefore gets an Initialize method that ReDims every array to its declared bound. The caller has to run it before filling the record or reading into it. ReDim with bound n gives n+1 elements, and that matches the 0..n range the attribute declares. The element types need care. Long is 64-bit, while Int16, Int32 and Double are what the in-memory classes probably use. Any narrowing when copying into these structures has to be checked, especially for Money and the cost fields. The header mixes Integer and Short counts; that is deliberate enough, since companies, transactions and rides stay small.

There are several edge cases. Fixed strings are padded on write and come back with trailing padding, so the loader must trim names, passwords and paths before comparing them. That matters for the password checks on the load form. Strings longer than the fixed width get cut off, so a long description or FTP path would lose its tail. Arrays that hold more entries than the fixed bound cannot be stored whole. For example, if a project ever referenced more attractions than its slots allow, the extra entries would be lost.

The code that copies between the in-memory lists and these records still needs to be written or checked. That covers each company, project, attraction, transaction and ride, in both directions. The reader should probably leave CompanyList empty when the file is missing, because the load form relies on that to close quietly.

A test should save a game with several companies and projects and load it back. It should then compare every field, trimmed strings included, plus the full weekly arrays and the R&D arrays at index 1000. It should confirm that each record kind has a constant size in the file. It should also check that records the header counts as zero read back as nothing.